The form's code has a misspelled method name, ChechID, which is called from several places: the load path, the save-and-verify path, the reload path, value-change handlers, and a comment in the closing handler. There is also a cryptically abbreviated local, savedDMXBsChnl, in the save routine. These names make the code harder to search and read, and they invite copying the typo into new code. The method should carry its intended name everywhere it is referenced, including the comment. The DMX base-channel snapshot variable should read clearly. Behaviour must not change at all.

The form validates the device ID through a private method spelled ChechID. It enables buttonDevice and probably sets the visual state that FormProd_FormClosing later inspects, namely panelDeviceRed.Visible and labelIDValue's Salmon back colour. It is invoked after LoadValues at startup, after the post-write reload in the save routine, from the handler that clears _saved, from the reload handler that disables the form, and from the group-box change handler. The closing handler's comment refers to it by the same misspelling. Separately, the save routine snapshots the ID, the format index, _rf, _dmx and _hasBubbles before writing, then compares them after reloading. The _dmx snapshot is named savedDMXBsChnl, which is hard to read.

This is a pure rename. I rename ChechID to CheckID at its declaration and at every call site. I update the comment in FormProd_FormClosing so a search for the method finds it too. I rename savedDMXBsChnl to savedDMXBaseChannel at its declaration and in the comparison. savedRFRang is also odd, but I'm keeping this change narrow. Since the method is private and, as far as I can tell, only referenced in this file, nothing else should break. I should still grep the project to confirm. I'll also check that no designer file wires an event to ChechID, because a string or event reference there would fail to compile after the rename.

No logic changes. The order of LoadValues followed by CheckID stays the same everywhere. The mismatch condition in the save routine keeps the same five comparisons, and the _saved assignments are untouched. Testing therefore comes down to the build succeeding. An existing smoke test, if any, should still see the same enabled/disabled and colour states after load and after a save with a matching read-back.